The photo upload states are being reorganised so that each state names a concrete step of the pipeline: preparing, thumbnail upload, server processing, storage upload, the result of each step, and a clear set of error, cancelled and deleted outcomes. The advanced standard editor page still filters, counts and switches photos by the old state names. It has to be brought in line with the new model. Photo counts, the cleanup of failed or cancelled uploads, the restart of interrupted server processing on load, and the error sweep should all keep their current behaviour under the new states.

This page drives photos through their lifecycle by matching on `OrderResourcePhotoStates` in several places. `RepairAllCropper` counts uploaded photos by checking for `Uploaded` before it logs the broken cropper state. The cancel/cleanup pass picks photos that are not in `CleanUp` and are failed, cancelled, or still uploading after cancellation was requested. It releases them and then switches their display items to `Removed`. On initialization, items found in `Processing` are briefly shown as `Uploading`, set back to `Processing`, and re-sent through `ApiPut` on a fire-and-forget task. The error sweep that runs when any item has an upload error also clears items left in `Downloading` or `CleanUp`. Once the enum is restructured, every one of these references points at a name that no longer carries the same meaning, or no longer exists at all.

The mapping I'm following matches the other editor pages and the `EditorPhoto` helpers. A finished upload becomes `OnServer`, which is the state `RepairAllCropper` should count. Server-side processing becomes `UploadServerProcessing`. The transient "currently uploading" display becomes `UploadStorage`, the same state the mini presenter now uses for `IsCurrentUpload`. `Removed` and `CleanUp` both collapse into `Deleted`. `Downloading` in the error sweep becomes `Cancelled`, so cancelled leftovers are cleared together with errored ones. The prints page uses `Deleted` both as the exclusion filter and as the target state of its cleanup, and I'll do the same here. That keeps the cleanup idempotent: an item already switched to `Deleted` won't be picked up again on the next pass.

I considered keeping the old names as aliases of the new values so this page would compile untouched. I'm not doing that. The mapping is many-to-one: two old states land on `Deleted`. Aliases would let old and new names drift in meaning, and `EditorPhoto`'s `IsUploading`, `IsUploadError` and `IsUploadCancelled` are already defined only in the new vocabulary. Direct replacement keeps one set of names across the pages.

There are some edge cases to watch. `IsUploading` now includes `UploadServerProcessing`, so items being restarted on load still count as uploading while their `ApiPut` runs. That is consistent with the cleanup filter treating them as in-flight when cancellation is requested. The restart loop still flips each item to `UploadStorage` for display and then back to `UploadServerProcessing`. The outer check and the loop filter must both use the same new state, otherwise the loop would find nothing. Mapping `Downloading` to `Cancelled` widens what the error sweep clears, but `IsUploadCancelled` already covers `Cancelled`, so the normal cleanup path would treat those items the same way. Some comments here still mention Processing, Uploading, CleanUp and Removed. I'll check whether they should be reworded so they match the states the code actually uses.

Other code needs to move with this. The prints page price and count filter, the `EditorPhoto` predicates, and the mini presenter parameters are being updated at the same time. Anything else that switches on these states, such as serializers, server code persisting the state, and UI state-to-icon maps, still needs a look, because stored values may have shifted meaning.

A test should cover several things. Only `OnServer` photos are counted in the repair log. The cleanup pass skips `Deleted` items and leaves processed items in `Deleted`. On initialization, only `UploadServerProcessing` items are restarted and end up back in that state. The error sweep clears errored, `Cancelled` and `Deleted` items, but only when at least one upload error exists.